The "use primary device" graphics setting doesn't survive a save and reload. Save writes use_primary_device to the ini file, but loading the file ignores that key, so the video mode always comes back as not using the primary device. A saved configuration should read back to the same settings, including this one.

FromIniFile reads the config file line by line. It collects width, height, bits per pixel, refresh rate and the adapter number into locals such as iNumAdapter. When width and height are both positive, it builds a mode from those values and passes it through GetValidVideoMode. Save's doc comment already says it writes use_primary_device and that FromIniFile does not read it. That one-way gap is the bug. I'll add an iPrimaryDevice local that defaults to 0 and a branch for the lowercased key "use_primary_device". The branch parses the value with bool.TryParse and maps true to 1 and false to 0. Save lowercases bools, and TryParse is case-insensitive, so either form is accepted. An unparseable value leaves the default in place. I set mode.IsPrimaryDevice next to NumAdapter. It is an int, so I store 1 or 0 rather than the bool.

The value is only applied when a custom mode is built. If width or height is missing, the default mode is used, as it is for the other fields. I also need to remove the stale sentence in Save's comment. The round-trip test should set IsPrimaryDevice to 1 on the mode, save, reload, and assert that it reads back as 1.